The company report status overview mixes in filings from other years. A 941 filed for last year's first quarter shows this year's Q1 as done, and last year's 944 marks this year's 944 as submitted. The overview should only reflect reports for the year it is showing, so users can see what still needs to be filed.

Each annual lookup in the report status query takes the first matching document for the company. This applies to CFSE, the 940 through IRS940XListIndex, 943, 943X, 944 and 944X. None of these lookups check the year, so any earlier filing satisfies them and the status comes out wrong for the query year. The quarterly 941 handling probably has the same gap: a previous year's Q1 report would fill slot 0 of this year's array. That part still needs a close look while I am in there. I want to add an `i.Year == query.Year` condition to each lookup rather than filter results afterwards. `query.Year` is already what the due dates are built from, so it is the natural key. For the 943X and 944X indexes the year has to come through the index, which I should confirm is available.

The test should build a company and read the current year from the application endpoint. It then restores three reports: a prior-year 941 for Q1, a current-year 941 for Q2 that was submitted manually, and a prior-year 944 marked submitted. The expected 941 statuses are NoWorkDone, Submitted, NoWorkDone, NoWorkDone, and 944 should be NoWorkDone. This shows that the prior-year reports are ignored and that a current-year report still counts.